Some local variable names in the device-tree dump helper are misleading. In the dump loop, the variable that holds a node's name is called `stringType`. In `GetRootPoint` the loaded project is called `temp`. In `preparePrintableNode` the new printable wrapper is called `devNode`, which is the same name as the field it wraps. Anyone reading or changing the dump code has to stop and work out what each of these holds. Please give them names that say what they hold, without changing the dump output or any behaviour.

In the printing loop, `stringType` is filled from `printableDeviceNode.devNode.Name`. For nodes whose OId contains "NULL" it is wrapped as a highlighted header ("\n* " … " *"), then written after the tab indentation and before ": " and the value. Nothing about it is a type, so `nodeName` is the honest name. In `GetRootPoint`, `temp` holds the `SolderiaProject` returned by `XMLHelper.BuildProjectbyXML`. `temp` is also the name of the value string in the printing code, so calling the project `project` removes that clash. In `preparePrintableNode`, the local `devNode` is a `PrintableDeviceNode` whose own `devNode` field is set to `nodeToExt`. That initializer reads as if a field were being assigned to itself, so I rename the local to `printableNode`.

I keep to local renames and leave field names and public signatures alone. Renaming the `devNode` field or the `PrintableDeviceNode` members would reach into other code and is out of scope. Each rename also has to cover every use of the variable in its scope: the header wrapping and the `WriteLine` for `nodeName`, the `DeviceParameters[0]` return for `project`, and the `printableList.Add` call for `printableNode`. I should also check that none of the new names shadows an existing member or another local in the same method.

Behaviour stays identical. The same strings are built in the same order, the "-9999" filter and the "*:" blank-line rule still apply, and `GetRootPoint` still returns the first device parameter. A useful test dumps a project containing a "NULL"-OId node and checks that the output matches the output from before the rename, including the header formatting and indentation.